The sheet-protection helpers in the Aspose export code are confusing to read and maintain. LockColumn takes a parameter named RowIndex even though it locks a column, and a comment has to explain that mismatch. The whole-sheet locking loop also casts each column index to byte, with a comment claiming this keeps the index in range. I want the parameter named for what it really is and the indexing written plainly, with no behaviour change.

Right now the "锁定整表" block loops i from 0 through 255 and indexes WorkSheet.Cells.Columns[(byte)i] for both reading the Style and calling ApplyStyle. The loop bound already keeps i inside 0..255, so the byte cast does nothing and the comment justifying it is misleading. I'll index Columns[i] directly and drop the sentence about the cast, keeping the part that explains why all columns get locked. Separately, LockColumn(Worksheet WorkSheet, int RowIndex) passes RowIndex straight to Cells.Columns. The name is wrong, and the inline comment only papers over it. I'm renaming the parameter to ColumnIndex, updating the XML param doc to match, and deleting that comment. This is cleaner than leaving the name and documenting it again.

The same pattern exists in the other Aspose helper, which has a static LockColumn and the same (byte) loop over workSheet, so I'm fixing both together to keep them consistent. Renaming a C# parameter only breaks callers that use named arguments like RowIndex: x, so I still need to search for those. Positional callers are unaffected. A test should protect a sheet, call LockColumn with a given column and confirm that column's cells are locked. It should also confirm that after the whole-sheet pass, columns 0 and 255 are locked while cells the code later unlocks remain editable.